The UI service classes for role permissions, roles, users, login states and parameters capture the result of each add, update and delete API call into a local variable (res or dataResult) that nothing ever reads. This produces unused-variable warnings and suggests the response matters when it does not. These calls should simply be awaited, with no change in behaviour.

In the role permission service, Add, Update and Delete each await an _inApiClient call such as RolepermissionPostAsync, RolepermissionPutAsync or RolepermissionDeleteAsync. Each stores the result in res, then returns a fresh new TResult(). The variable is never read. So the API response has no effect on what the caller gets back, and the assignment only adds noise and compiler or analyzer warnings. The same pattern shows up in the login state, role definition, user definition, user, global and business parameter, and parameter definition services. I will clean them all in one pass so they stay consistent.

I could map the response into the returned TResult instead. That would change behaviour and go beyond a cleanup, so I will only drop the assignment and keep the await. Exceptions from the client still propagate and ordering stays the same. A test only needs to confirm that each method still calls the client and still returns a new TResult.